When a caller asks for a value to be spoken with masking turned on, only some of the prompts built for it are actually masked. Spoken dates, the number groups of large numbers, unit words such as thousand or million, the negative prompt, the "and" in currency amounts and time-unit words still come out unmasked. So a masked date of birth or amount is only partly masked. Every prompt built for a masked value should carry the caller's masking choice, so that a masked value is treated as masked in full, whichever branch of the formatting code builds it.

The date formatting method already receives isMasked, but it drops the flag. It builds the day-of-week, month, day and "of" recordings with the three-argument PromptRecording.New, so those parts come out unmasked whatever the caller asked for. The number conversion does the same. It has isMasked in scope, yet it calls the private FormatNumber helpers without it. Those helpers, and FormatUnit beneath them, have no way to learn the flag. Every "hundred", gendered tens file, "1-singular" and unit word they produce is therefore unmasked. The negative prompt and the c_AND prompt in the currency path also ignore the flag.

The flag is lost in two ways. Some call sites that have isMasked simply don't use the masking-aware overload of PromptRecording.New. In other places, the private helpers never had the parameter at all. Both need fixing. I'll add a bool isMasked to both FormatNumber overloads and to FormatUnit, and pass it through to every PromptRecording.New call inside them.

A default value such as isMasked = false on the helpers would keep the edit smaller. It would also let any forgotten call site go on silently producing unmasked prompts, which is the bug I'm fixing. A thread-static or ambient "current masking" setting would avoid touching the signatures, but it hides the data flow and invites leakage between calls. A required parameter makes the compiler point at every caller. The short FormatNumber overload, the one without unitTag, forwards string.Empty plus the flag. Because the new parameter is a bool and unitTag is a string, the two overloads can't be confused when a caller passes gender followed by isMasked.

I need to cover every branch, not just the common one. The millions-only early return builds the million group and then an "of" recording. Both need the flag, or that path slips through. In FormatUnit, the plural file is chosen only when it exists on disk, and otherwise the singular is used. Both constructions must take the flag. FormatUnit also has a catch block whose fallback I should check, to be sure it doesn't build an unmasked prompt. The currency path appends decUnitRecording, which is built elsewhere in the method. I need to confirm that its construction also receives isMasked. In the date method, the reused dayOfWeek variable doesn't change anything here. Each recording is still built right after its value is assigned, and only the extra argument changes.

The same gap exists in other places. The time formatting path appends a timeunit recording without the flag after ConvertNumber, which does receive it, so that call needs isMasked too. A separate provider adds the negative prompt through the overload that takes a Guid. It needs the flag placed before the Guid. I should also search for any other three-argument PromptRecording.New calls in masking-aware methods.

A test should ask for each formatting path with isMasked true and assert that every returned recording reports itself as masked. It should then repeat with false and assert that none do. The cases should include a full date with day of week, a value in the millions with zero thousands and hundreds (the early-return branch), a number with thousands and hundreds, a unit where the plural file exists and one where it does not, a negative number, a currency amount with a fractional part, and a time value with its unit. Comparing the recordings' file names before and after the change also confirms that only the masking state changed, not which files are played.